ExecuteSQLFile mishandles scripts that use IF ... BEGIN ... END ELSE BEGIN ... END. The ELSE branch is not kept together as one statement, so such scripts fail or run wrongly. It should run these scripts the same way SQL Server would.

The statement splitter in SqlExecutor uses the `go` string as a terminator it waits for. While `go` is non-empty, a line that starts with that word (lowercased) clears it, and one earlier branch sets it to "end" so a block is held open until its END. Once the IF block's END clears `go`, an ELSE line has no branch of its own. Its body is then probably split like ordinary statements, cut off from the IF it belongs to, and that breaks the batch. The fix I have in mind mirrors the existing branch: when `go` is empty and the lowercased line starts with "else", set `go` to "end" so everything through the matching END stays whole. Since it reuses the current mechanism, the splitter's design does not need to change.

There are edge cases. "ELSE IF" also matches, which is probably fine. Whether a line with leading whitespace is matched depends on how `line` is trimmed before this check, so that still needs a look. A line that merely begins with the letters "else" would also match. The test should add to the existing case a file with a false IF branch and an ELSE holding two inserts, 4 and 8. It calls ExecuteSQLFile and checks that the sum goes from 3 to 15. That proves the ELSE branch ran in full and the IF branch did not.